When I drag a part in the builder and drop it, it can snap onto one of its own sockets, or onto a socket of a part hanging below it. That creates a loop in the part tree. A dragged part should only snap to sockets on parts outside its own subtree, and otherwise stay where it is dropped.

Right now the snapping lookup in BuilderPart passes only the snapper position to BuilderManager.GetClosestEmptySocket. That method walks every placed part's empty sockets and returns the nearest one within snapRange. It has no idea which part is being dragged. If the dragged part's own socket, or a socket on something attached beneath it, happens to be closest, the part connects into its own subtree and the socket graph gets a cycle. Recursive walks over connectedPart would then probably never end.

The fix is to give the manager the dragged part and skip any placed part that the dragged part holds. I add a recursive HoldsPart on BuilderPart. It returns true for the part itself and walks socket.connectedPart downward, ignoring null sockets and empty ones. I use this instead of filtering only the dragged part itself, because a child's socket would still let a loop form. Any other callers of GetClosestEmptySocket need the new argument, and that still needs checking. A test should give a part a socket of its own close to its snapper, drag it, and check that the socket stays empty and the part lands exactly at the drop point.